The ladder view code checks `ShowMode` flags against several different enum types: Enum_ViewShowMode, Enum_ILadShowMode, LadShowMode, Enum_LadViewShowMode and Enum_ProgramShowMode. Each has its own member names. All of these checks should go through one show-mode enum. That way, comment, title, table and edge flags mean the same thing wherever a height or row count is computed.

In this file, two places add a row's `CommentHeight` to `s_height` only when `lad.ShowMode` has the Comment bit. One reads the ladder row `net[yy]`; the other reads the FBD row `net.FbdNet[yy]`. Both test `Enum_ViewShowMode.Comment`. The rulers, drawing and scanner code test the same idea through other enum names, such as `Enum_ILadShowMode.ShowComment` or `LadShowMode.RowComment`. With that many parallel names it is easy for the same flag to be spelled differently in different places. I'll point both checks here at `Enum_ShowMode.Comment` and keep the logic as it is. This matches the rest of the ladder view, which is moving to that name.

`Enum_ViewShowMode` probably came in through the `Draverio.View.Documents` using. With the reference gone, that using directive is no longer needed, so I'll drop it. Other files still need a look for leftover references to the old names. A test should confirm that the computed heights still include the comment height exactly when the Comment flag is set, for both ladder and FBD networks.